The colour-resource painters in the alloy look-and-feel set their per-state paints through fields named dsg, dsj, dsh, dsk and dsm. Nothing in those names says which field is the normal, selected, disabled, rollover or pressed paint. Anyone changing the track painter, or comparing it with the shadow, gradient, focus, base and pressed painters, has to work out from usage which slot is which. I want these state fields to carry readable names everywhere they are used, with no change in behaviour.

TrackColorResource extends a base class whose constructor stores the colour it is given in dsg. The constructor reads that colour back as baseColor before it overwrites dsg with a CompositePaint built from mainGradient. It then sets dsj to a fresh ControlFill() read, dsh to DisabledColor(), and dsk to a second composite built from the shifted stops. The sibling painters use the same slots, and FocusColorResource and BaseColorResource also write dsm with the reversed gradient. Reading them together, dsg is the normal paint, dsj the selected one, dsh the disabled one, dsk the rollover one and dsm the pressed one. Nothing in the names says so.

The fields belong to the shared base class, so renaming them there forces every subclass to follow. I'll rename them to normalColor, selectedColor, disabledColor, rolloverColor and pressedColor, and update the base class and every painter together. The alternative is only adding comments beside each assignment. That leaves the names unreadable at every other use site, and it will drift. Comments that mention the old names, including the summary on this class and the note about reading the base colour before it is replaced, need the new names too. Otherwise they point at fields that no longer exist.

The order of the constructor has to stay exactly as it is. baseColor must still be captured from normalColor before normalColor is overwritten. selectedColor here must still come from ControlFill() and not from baseColor, which is the one way this painter differs from the shadow painter. Any other code that reads these fields, for example the code that picks a paint per button state, probably needs the same rename and still needs a look. A test should build each resource and check that each state returns the same paint as before.